When a dispatch line's item uses a unit whose conversion factors multiply to a non-whole number, the UNIT_CONV1 written for the "AD." case is wrong, or the read fails outright, because the value is forced to an integer. Fractional conversion factors need to reach the dispatch line intact, so that quantities converted between units come out correct.

Right now satLINENR is built by running the CONVFACT1 * CONVFACT2 query through sqloku_sorgu and passing the result straight to Convert.ToInt32. If that result is a fractional number, the integer conversion cannot parse it, because it comes back as text such as "0.5" and Convert.ToInt32 throws a format error on it. So a unit with a factor like 0.5 or 2.5 breaks the transfer. I keep the raw query result as a string and convert it with Convert.ToDouble only where UNIT_CONV1 is assigned, inside the birimkontrolsayisi > 1 branch. This also means lines that never reach that branch no longer parse the value at all. I prefer this over converting to double up front because the value is only used in that single spot.

Edge cases: Convert.ToDouble on a string uses the current culture. Under a Turkish locale the decimal separator is a comma, so I still need to check how sqloku_sorgu formats numbers, or the parse may misread or fail. An empty result would still throw, but now only in the "AD." branch. A test should check that a fractional product such as 2.5 ends up unchanged in UNIT_CONV1, and that whole numbers behave as before.